The sensor range bounds used to scale a Multimex measurement are built by joining an integer part and a fractional part with a comma, then parsed with the machine's current culture. On a PC set to a culture that uses a period as decimal separator, the bounds come out wrong or parsing fails, so the reported value is incorrect. The result should be identical on any Windows regional setting.

Right now prm_rMax and prm_rMin are built by turning prm_gamme_Capteur_INT_Max/Min into a string, appending a ',' and then the HEXA part, and passing that to Convert.ToDouble with no format provider. That only works when the current culture uses a comma as decimal separator, as in French. Under en-US the comma is read as a group separator, so "10,5" would probably come out as 105. Under other cultures it may throw. The integer ToString is also culture-sensitive, and that can matter for negative values or unusual number formats. These two bounds feed the linear scaling into prm_Reelle, so any error spreads straight into the measurement.

I'd rather keep the string concatenation than compute the value arithmetically. The fractional part behaves as decimal digits that are appended as-is, and converting that to division by a power of ten means getting the digit count right, leading zeros included. So I will format both parts and parse the joined string with CultureInfo.InvariantCulture and a '.' separator, which needs the System.Globalization using. One edge case still needs a look: a negative integer part with a zero integer value, such as -0.5, could lose its sign depending on how the INT value is stored. A test should run the same bytes under fr-FR and en-US and check that both give the same rMax, rMin and prm_Reelle.